The print tests and the service tests each carry their own copy of the same routine for getting into the print view. Each one starts the app, taps the selector's model twice to open it, presses the realize button and closes the first-time help. They also each define the AcidGreen paint name. The copies already drift apart, and any change in how a model gets opened has to be made twice. The wanted outcome is one shared way into the print view, used by both test classes, that still lets a test set PlayerPrefs before the model opens.

Right now PrintTests.EnterPrint starts the app and registers the green material. It waits 40 frames, then finds the SelectorEntry's model renderer and projects its bounds centre to the screen. It taps that point twice, 30 frames apart, with 60 more frames after. Then it taps the realize button at 548,42 and presses ClosePrintHelp. ServiceTests.OpenPrintSettings copies all of this, except that it first sets LOCAL_IP_KEY and any extra prefs it is given, and it never registers the material. Both classes also declare the same Green constant. Tapping a projected renderer centre is fragile, and BuildTests probably already has a Reopen helper keyed on the structure's Guid, so I'll open the model through that instead of simulating taps. It is worth checking that Reopen leaves the app in the same mode the double tap did.

I'll make EnterPrint internal and give it a params list of prefs as key/value pairs. The loop runs while i + 1 is less than the length, so an odd trailing key is ignored, as in the old service code. The prefs are set before the 40-frame wait, as before. I'll make Green internal too. OpenPrintSettings will then pass LOCAL_IP_KEY plus its own prefs and keep the settings tap. The service file will need System.Linq for Concat and ToArray. Its Green references move to PrintTests.Green. Registering the material now also happens on the service path, which should not hurt. The existing print and upload tests are what verify this.